The pipe server's per-connection reader and the pipe client's reader each hold their own copy of the same loop. Each reads messages from the pipe until it closes and quietly stops on interruption, I/O failure or disposal. Keeping two copies in step is error-prone. I want the read-until-closed behaviour to live in one place that both sides use, with each side's outward behaviour unchanged.

Today the connection class inside the server has a Read method with its own loop. It calls PipeMessageConverter<PipeMessage>.LoadFromBinary on the pipe and passes each non-null message to server.OnMessageReceived. It swallows ThreadInterruptedException, IOException and ObjectDisposedException, then calls server.Drop(this). The client's Read has the same loop and the same three catches, but it hands each message to the MessageReceived handler when one is attached. Afterwards it raises PipeClosed unless it is closing. I'll add an internal static ReadUntilClosed(Stream, Action<PipeMessage>) on the server class. It keeps the loop, the null check and the three catches, and each caller passes a callback. I'm not using a base class here because the two readers differ only in what they do with a message and in what follows the loop.

Details that must carry over: the null-message check moves into the helper. The client callback still reads MessageReceived into a local and tests it for null, so a handler that goes away stays harmless. Drop and the PipeClosed logic stay outside the helper and run only after the loop ends. The client must call PipeServer.ReadUntilClosed, so the method has to be internal and not private. A test should close or dispose the pipe partway through and check that each message still arrives once. It should also check that Drop or PipeClosed still fires after the loop.